After saving an exhibition hall, either an edit or a new one, the success alert sends the page to ExhibitionHallDetail.aspx using a "pid" value from the query string. That value probably isn't what the detail page expects. It should open the detail of the hall that was just saved.

Today both branches of the save handler redirect the same way once the data call returns a positive count. The update branch calls UpdateExHall and the add branch calls AddExHall. Each then builds the redirect from Request.QueryString["pid"], URL-encoded and then JavaScript-string-encoded. This edit page reads the hall's own key from "id" and sets model.ExHall_ID from it, so "pid" is probably empty here. The detail page most likely keys off "id" as well. I'll build the redirect as ExhibitionHallDetail.aspx?id= followed by model.ExHall_ID. That value is an int, so it needs no string encoding.

In the update branch, the id is always set from the query string before saving. In the add branch, the redirect is only right if AddExHall writes the new key back into model.ExHall_ID. That needs a look, because if it doesn't, the id will probably be 0. The "添加成功！" text stays the same in both branches. A test should check that the redirect id matches the saved hall after both an update and an add.